Generating the client destat confirmation letter goes wrong when parameters are passed to the report. Two values never reach the parameters the report actually defines: the letter's search-criteria object and the company's report-top setting (Company.Parameters.NReportTop). The letter should run reliably, with its criteria and header spacing applied. Other letter and report screens have the same kind of mismatch and need the same correction.

In the confirmation-letter branch, where _Window equals WindowType.RptClientDestatConfirmationLetter, the code fills an RptClientDestatConfirmation through the shared ReportParam constants. Two of those keys do not match the report's own parameter names. ReportParam.PARAM_REPORTPARAMETERSC carries _RptClientDestatLettersParamSC, but the report names that parameter "parameterreportparam". ReportParam.NREPORTTOP carries Company.Parameters.NReportTop, but the report calls it "parameterheaderheight". A lookup by a name the report does not declare probably returns nothing, so the assignment either throws or never reaches the report. Either way the letter loses its criteria object or its header offset.

I won't change the values of PARAM_REPORTPARAMETERSC or NREPORTTOP. They are shared constants, and other reports probably depend on their current names. I also won't rename the parameters inside the report layout, because its bindings and scripts probably refer to those names. The safe fix is to use the report's real names as literal keys, at this call site only. The other screens changing alongside this one take the same approach, since each report spells its header-height parameter differently.

The other assignments in this block still use ReportParam constants, such as FILTEREDCLIENTS, FLAGNAME, PARAM_CDPID, PARAM_NSORTROD, NHTMLPASSWORD and FINANCIALYEAR. Each of these still needs checking against the parameter list of RptClientDestatConfirmation. A test should build the confirmation letter and confirm that every parameter assignment resolves to an existing parameter. It should also check that "parameterreportparam" holds the criteria object and "parameterheaderheight" holds NReportTop.